The command-line driver for the headless game lets us show the scene, tap, drag, wait and quit. It cannot reach the SRDebugger options, so anything the debug panel offers cannot be scripted or tested from the console. I want a console command, `option NAME [VALUE]`, that reads or sets a debug option or triggers a debug action the way the panel does. The usage message should list it.

Right now the command switch handles show, tap, drag, wait and quit. Anything else prints the usage line. The debug panel works on properties and parameterless methods of SROptions.Current, and those are exactly what I want to drive. Rather than write a case for every option, I look them up by name through reflection on typeof(SROptions). That way each new option the panel gains is reachable with no further edits here, and that is the reason to go this way instead of hand-wiring cases. A property name with a value converts the text through Convert.ChangeType using the invariant culture, matching how Number parses. It sets the value, steps one frame so the game reacts, and then prints "name = value". With no value it only prints. A name that is not a property is looked up as a method with no parameters, invoked, and followed by a single frame step. If nothing matches, it throws ArgumentException.

Values can contain spaces, so I join the remaining words. I also extend the default usage text. The ItemData constants probably need to be float so the panel's float properties accept them. Tests should check that a float option can be set and read back, that calling a method advances a frame, and that an unknown name throws.